The device library still carries serializers for tag values and history records, plus helpers that build reply frames and ID lists. Nothing in the client calls any of these. They are dead weight that has to be kept consistent with the parsers, so they should go. Parsing must keep working unchanged.

The tag value class parses a big-endian id, a state byte, a raw uint and two floats out of the raw buffer. It also has a ToArray that rebuilds the same layout through a List<byte>. The history record class has a matching ToArray with an AddInt32 helper, and the protocol class has BuildReply and BuildIdList. The client only reads from the device and never builds these frames. That leaves these as unused inverse code that still has to track every layout change. I plan to delete them instead of adding round-trip tests to justify keeping them. The System.Collections.Generic import then drops from both record files. I still need to search the whole project for any other callers before deleting.

The history test asserts that ToArray returns the raw bytes, so that assertion has to go. The field-by-field parse checks stay and keep pinning the layout, including the UTC kind and the tag value parse. ParseIdList stays, because the parsing side still uses it.